When a summary object's Create fails in CreateDomainSummaryFromPayload, the summary managers log the error to SysError but still hand back the half-built summary. Callers can't tell failure from success by the return value. A failed Create should yield null.

Today CreateDomainSummaryFromPayload in DoSysSuperStructStageSummaryManager builds a DoSysSuperStructStageSummary, casts the payload to AbwSysSuperStructStagePayload and calls Create through IDoDataControlSummaryObject. When Create returns false it adds an error to SysError and then falls through, returning the summary anyway. The existing comment says as much: callers receive a possibly incomplete summary instead of null. The sibling summary managers, such as the library shape, nail, LFD/LRFD/LRFR factor, specification and welded wire managers, share the pattern. A caller that only null-checks therefore trusts an object that may be missing a cached payload item.

I'll return null right after the SysError.Add in the failure branch, in each manager. I'll keep the logging so the diagnostic still lands in SysError, and drop the comments that describe the old behaviour. Throwing instead would change the contract more sharply than these managers' style suggests. Callers that dereference the result without a null check now need a look. A test should make Create fail and assert both a null return and a logged SysError entry. A successful Create should still return the summary.